The clan creation panel and the clan edit window offer clan types from their own TypeOfClan enum, while clan data elsewhere, such as the open-clan lookup in the tests, uses ClanType. The chosen type should be a ClanType end to end, so it matches what clans actually carry.

Right now the create panel fills clanTypeComboBox from Helper.GetAllEnumValues<TypeOfClan>(), labels each item with GetTranslation(), and reads the choice back with GetSelected<TypeOfClan>() into the request's ClanType field. The edit window works the same way and also calls Select(clanModel.Type). With two parallel enums, the value picked in the UI is not the type the rest of the game uses, so it has to be converted somewhere or it drifts. Mapping between them would keep that duplication alive, so I'd rather use ClanType everywhere: the request model's field, ClanModel.Type, and both combo boxes.

GetSelected<T> probably casts the stored item, so the Setup and GetSelected types must agree in both windows, or the read fails at runtime rather than at compile time. I still need to check that ClanType has a GetTranslation extension with texts for every value. I also need to check whether TypeOfClan is still referenced anywhere. The order of the ClanType values decides what "nextButton" selects, so a founding test should pin down which type the created clan is stored with.